Several controls in RF_WinGraphicControlLib store a private field misspelled `resizeEeventArgs`, which has a doubled "e". The typo makes the resize-repaint logic harder to read and search. The field should be renamed to the correct spelling in every control, and behaviour must not change.

This panel control keeps a private `resizeEeventArgs` field. OnResize stores the incoming EventArgs there when the field is null and attaches OnIdleInvalidate to Application.Idle. The idle handler calls Invalidate, clears the field and detaches itself. The field only works as a "repaint pending" flag, so the stored value itself is never read. The only problem is the misspelled name. The same field and the same Idle pattern repeat in several other control classes, so I'll fix the spelling in all of them to keep searching and reading consistent.

It is a private field, so renaming it inside each class is enough. No public surface changes. The one comment in another class that mentions the field by name needs the new spelling too. I'll leave the logic alone: the null check, the subscribe and unsubscribe pairing, and the `new EventHandler` form used here. No new test is needed beyond building cleanly. If resize tests exist, they should still show one Invalidate per burst of resizes and that the handler detaches afterwards.